When several active objects share a name, `Find(name)` and `Tap(name)` can pick different ones. `Tap` counts same-named objects in hierarchy order, the order a list shows them. `Find` takes whichever match the engine happens to report first. Scripts that look an object up and then tap it by the same name can end up on two different entries. `Find` should return the first active match in hierarchy order, the same object `Tap(name)` would tap.

Today `Find` scans `Object.FindObjectsOfType<Transform>()` and returns the first match that is named right and `activeInHierarchy`. That call gives no hierarchy order, so "first" means nothing stable. `Tap(name, n)` builds its own list instead: it takes root transforms, expands each with `GetComponentsInChildren<Transform>()`, and filters by name. Only that list gives the reading order the nth-entry comment promises. The two methods share nothing, so they drift apart. I could sort `Find`'s result to match, but the simpler fix is one private helper that both use. `Find` becomes `FirstOrDefault()` over that list, and `Tap` indexes it directly. The helper returns `GameObject`s, so `Tap` no longer needs `.gameObject`.

I am dropping the explicit `activeInHierarchy` check. `FindObjectsOfType` and `GetComponentsInChildren` without `includeInactive` skip inactive objects, so inactive ones should still be excluded. A test should pin that down. Tests should also cover: two same-named active objects under different roots, with `Find` returning the one `Tap(name, 1)` targets; `Find` returning null when nothing matches; and `Tap` with an out-of-range `n` still throwing the same "Nothing named …" message.